The periodic cleanup in the weak event manager can corrupt or throw while editing a manager's entries, because event delivery can touch those same entries at the same moment. Also, dead sources get dropped but the manager keeps listening to them. Cleanup should be thread-consistent with delivery and fully detach from pruned sources.

Cleanup currently holds the lock on Managers for its whole run and walks every manager's m_dictionary, removing entries. Delivery, as the old comment admits, locks each manager instead, so the two are not mutually exclusive. A delivery can enumerate or change m_dictionary while cleanup is removing from it, which risks a collection-modified exception or lost entries. I'll snapshot Managers.Values into a list under the Managers lock, then lock each manager on its own while clearing its removeList, scanning and removing. That matches delivery's locking and avoids holding both locks at once, which could deadlock if delivery ever takes Managers while holding a manager. Resetting CleanupDispatcherOperation gets its own short lock on Managers.

When a key is removed I also read reference.Target, and if it is still alive I call StopListening so the handler hookup doesn't leak. A test should run cleanup alongside concurrent delivery without exceptions, and check that StopListening happens for a removed key whose target is still alive.